At design time, UltraTile and the other Win/Misc controls do not get their custom designers, type editors and type converters. The tile designer, the formatted-text editor for Caption, and the converter for the Control property all fall back to the plain defaults. These attributes name their design types with assembly-qualified strings that point to an assembly called Fensarix.Win.v18.1.Design. The design-time assembly that ships is Infragistics4.Win.v18.1.Design. Every such reference should resolve to the shipped assembly so the designer experience works again in the form designer and the property grid.

UltraTile declares its DesignerAttribute, the EditorAttribute on Caption and the TypeConverterAttribute on Control as strings, not as typeof references. Each string gives the type name, then the assembly name Fensarix.Win.v18.1.Design, Version 18.1.20181.177, neutral culture and public key token 7dd5c3163f2cd0cb. It is unclear why that assembly name is there. What matters is that it does not match Infragistics4.Win.v18.1.Design, which is where these design types should live. When the designer host or TypeDescriptor tries to resolve the string, the lookup fails. That failure is usually silent: Visual Studio uses a default designer, the property grid shows a plain string editor, and the Control property loses its custom converter.

I am keeping the string form on purpose. Switching to typeof would make the runtime assembly reference the design assembly, and the runtime library should not depend on design-time code. The fix is to correct only the assembly-name part of each string. The type names and namespaces stay exactly as they are, for example Infragistics.Win.Misc.Design.UltraTileDesigner and Infragistics.Win.FormattedLinkLabel.Design.FormattedTextUITypeEditor. The version, culture and public key token stay the same too. I am assuming those three still match the shipped design assembly; if any of them were wrong, resolution would fail in the same silent way.

The same bad name appears in many other files. These include AnimationControl, ControlLayoutManagerBase, UltraFormattedLinkLabel, ValidationGroupsCollection, UltraDropDownButton, UltraPrintPreviewControlBase, UltraButton, AutoSizeControlBase and UltraGridBagLayoutPanel. So I will search the whole project for every occurrence rather than fix files one at a time. A test should use reflection over the exported types and their members. It should check that every Designer, Editor and TypeConverter string that names a design type refers to Infragistics4.Win.v18.1.Design, and that the string Fensarix no longer appears in any attribute.